GetRsaKeys in RsaEncryptor produces key pairs at whatever size the RSA provider picks by default. Generated keys should be at least 2048 bits. The size should be stated rather than left to the platform, so callers and tests can rely on it.

Right now GetRsaKeys constructs RSACryptoServiceProvider with no arguments, so the key length is the provider's default. That default is probably below 2048 bits, and the doc comment says nothing about size. The fix is to pass 2048 to the constructor. The two CSP blobs are then exported exactly as before. I'll also update the summary so it states the bit length. I don't want a separate setting or a KeySize assignment after construction. A constructor argument keeps the method self-contained, and the blob format stays the same, so SignData and VerifyData callers shouldn't notice.

The existing sign/verify test should keep passing unchanged. I'll extend it to import the returned public blob into a fresh provider and assert KeySize is at least 2048. That pins the property callers actually depend on rather than an exact number. Keys generated earlier at the old size probably still import fine, but that needs a look.